Several view-model files carry using directives for namespaces they no longer need, or that no longer exist after views and dialogs were moved into the plain solbeto.Views namespace. The stale imports clutter the files and can break the build. The files should compile cleanly with only the imports they use.

This view model imports solbeto.Controls, solbeto.Messages, solbeto.Printer, solbeto.Views.Dialog, solbeto.Views.Dialog.LocalNotification, solbeto.Views.Dialog.SelectStaff and solbeto.Mobiles.Telegram. The dialog views are now referenced through solbeto.Views; a sibling view model, for example, is switching from nameof(Views.Dialog.AddDecoratorDialogView) to nameof(Views.AddDecoratorDialogView). So the Views.Dialog sub-namespaces are probably gone or empty, and a using for a namespace that no longer exists is a compile error, not just a warning. I drop those imports and the other unused ones rather than add placeholder namespaces to keep them alive, because the code no longer needs anything from them.

I keep solbeto.Views, Services, Helper, Model and the rest. I still need to check that no type in this file came only from a removed namespace, such as a printer helper or a Telegram client. The other view models need the same cleanup. The real check is a clean build with no unresolved types.